The menu handler plays its button sounds by passing bare numbers to CommonSE.Instance.ChangeSE: 4 when a button is pressed and 5 when it is released. Nothing at the call sites says what these numbers mean, so a reader cannot tell which sound plays without opening the sound manager. A typo or a renumbering of the effect list would also slip by unnoticed. The menu should name the push and release sounds it means at every call, and the sounds the player hears should stay exactly as they are now.

Each menu button in this handler has a down and an up method: onTouchDownNotice and onTouchUpNotice, and likewise for Post, Help, Bonus, Option and Start. The down method scales the button's transform to 1.2 and calls CommonSE.Instance.ChangeSE(4). The up method sets the scale back to 1 and calls ChangeSE(5). The method that opens the post dialog through PostDialog's Post component also plays 4. The pattern is clear enough to infer that 4 is a press sound and 5 is a release sound, but only from the pattern. Nothing in the code says so.

The problem is one of readability and resilience, not behaviour. Magic indices scattered over a dozen call sites tie this handler to the internal order of the sound list in CommonSE. Reordering that list, or adding an entry before index 4, would silently change what every menu button plays. Such a change would not cause a compile error.

I'm going to reference named constants on CommonSE, SE_BTNPUSH for the press sound and SE_BTNRELEASE for the release sound. Defining them as private constants inside this handler would be a weaker choice. The meaning of an index belongs to the class that owns the sound list, so other screens with buttons can share the same names and any renumbering happens in one place. A local enum or a per-method string would just duplicate that knowledge again.

Before I rely on those names, I need to check that CommonSE declares them, or add them, and that they equal 4 and 5. They should be compile-time constants of the type ChangeSE takes. If the values differ, the menu would audibly change, and that is not the goal. The dialog-opening call that plays 4 should become SE_BTNPUSH too, matching what it plays now, even though it sits outside the down/up pairs. I'll leave the scale values and the comment about pairing Down with Up alone. The inconsistent spacing and indentation before the parenthesis across these calls is cosmetic, and I'll leave it as it is.

Other scripts probably call ChangeSE(4) or ChangeSE(5) the same way. Those are worth a look for follow-up consistency, but they are not required for this handler to compile or behave correctly. Since the values are unchanged, the runtime behaviour of every button should be identical.

A test, or at least a quick check, should pin down that SE_BTNPUSH equals 4 and SE_BTNRELEASE equals 5. That guarantees the rename does not change which clip plays. If the project has play-mode tests, pressing and releasing each menu button and checking the index passed to ChangeSE would confirm it. Otherwise, a manual pass through the menu, listening for the same push and release sounds on all six buttons and on opening the post dialog, is enough.